The Release 1 chief (Chief Campbell) service currently has no way to drive the story system: its mission steps never reach story commands. The chief's progress needs to route through the shared story command path, so that the mission state stays consistent with the rest of the story.

Release1ChiefComposition builds Release1ChiefService from the world, observer, ledger, wanted/curfew readers and writers, forced dispatch and pursuit hold. The service has no hook to issue story commands, so chief mission steps happen outside the story system. The composition seems to have a story reference in scope, so I'll pass the service a delegate taking a kind and a receipt. The delegate builds a command under a fixed mission key ("release1.chief-campbell") and returns whether TryExecute accepted it. A delegate keeps the service from depending on the story type directly, and it matches how other collaborators such as chapterDayForAbsoluteDay are already passed in.

For the edge cases: story may be null, and CreateCommand may return null. In either case the delegate returns false, with no throw. The service constructor has to gain this parameter, and I still need to check that. Tests should pin down three things. A null story yields false. A rejected command yields false. An accepted command carries the chief key together with the given kind and receipt.